The driving-information record parser has misleading local and parameter names that make it hard to read and easy to misunderstand. The byte row is called `dateRow` although it holds the whole binary row. The pike-number helpers store their value in `sLineNo`. The sampling dictionary is called `dSpeed` even when it holds engine speed or G values. The datum-conversion result is called `valueBeforeChange` although it holds the converted coordinates. Please rename these so each name says what it holds. Behaviour, results and the public surface must stay exactly the same.

At present the `DriveInfoSrc` constructor takes a `byte[] dateRow` and passes it to `SetType`, `SetTime` and `SetLocation`. Each of these uses the same name for its parameter. The array is one full row of driving information. The XML docs call it 運転情報(バイナリデータ1行分), and the status byte, type bytes, time and coordinates are all read from it. "date" looks like a typo for "data", and it suggests the array holds only a timestamp. The backing field is already `_dataRow`, so I'll make the parameters match that field and their doc tags. These are constructor and private method parameters. Renaming them changes nothing at runtime, although a caller that uses a named argument for the constructor would need a look.

The other names are wrong in the same way. In the two pike-number helpers, the three BCD bytes land in `byLineNo` and the resulting string is `sLineNo`, but the last three digits are the pike number, as the comment says. I'll call the string `sPikeNo`. I'll leave the byte buffer `byLineNo` alone for now, because it holds the full line/pike BCD bytes. `GetSampling` builds a `Dictionary<float, double?>` named `dSpeed`, but the branches also fill it with engine speed and G readings, so `dSampling` fits better. In the engine-speed branch, `iSpeed`/`fSec` become `iEngineSpeed`/`dEngineSpeed`. `fSec` is a nullable double holding an rpm-type value, not seconds. In `SetLocation`, `ConvStringCoordJ2W` returns the converted coordinates, which are then written back, so `valueBeforeChange` says the opposite of the truth. It becomes `valueAfterChange` in both branches.

While I'm in the file, `/ (float)10` in the speed getters becomes `/ 10f`, and `/ (double)10` in the mileage getter becomes `/ 10d`. These are the same constant types, so the arithmetic and precision don't change. `GetSpeedBinary(...) / 10f` still gives a float that is widened to double on return. I am not changing `iSpeed.Value / 10.0f` inside the sampling loop, so its float-to-double widening stays as it is. The related utility that checks an error code gets the same treatment: `tempCode` becomes `errorCode`, and the `== 0 || >= 0x100` check is untouched.

I considered a wider cleanup, such as fixing the `VersionCondtionInfo` spelling or the `fTimeDff*` names. That touches types and names that other code probably uses, so I'm leaving it for separate work. The odd comment in `SetTime`, where the "no version condition" branch says JST but calls `toDateTime`, also stays as it is. This work is about names only, not behaviour.

The edge cases are unchanged. The row still has to be at least 32 bytes long for the status read at `ADDR_STATUS`. FFFFFF coordinates still give null and skip the datum conversion. Non-decimal BCD nibbles still throw in `short.Parse`. The clone into `_dataRow` still happens before any getter runs. I need to make sure every use of the old names in the renamed scopes is updated, especially both datum-conversion branches and all four sampling branches. A missed one would either fail to compile or, if a name clashes, quietly bind to the wrong variable.

Any existing tests should pass unchanged. If coverage is thin, I'd pin down a few behaviours. A no-data speed row should decode to 180.0. Mileage 123456 should give 12345.6, and a value above 0x7FFFFFFF should give null. The pike number from bytes 12 34 56 should be 456. `GetSampling` should return ten keyed entries with null for no-data speed samples. A row with the datum flag set should come back with converted coordinates.